On the Equipment screen, opening the Sources (vendors) dialog with the Vendors button leaves the screen set up for Sources when the dialog closes. Later saves, lookups, photos and report paths can then go to the wrong stash type. Deleting an equipment record also fails to remove its saved PDF and DOCX reports. Both should act on Equipment data.

btnVendors_Click only calls frmVendors.ShowDialog(). The Sources screen sets gsStashType and the summary controls for its own use, and nothing sets them back afterwards. So when the user returns, the Equipment screen still runs with Sources' stash type and Sources' arrays and paths. Closing the dialog is not enough by itself. After ShowDialog returns I set gsStashType back to "Equipment", call LoadEquipmentArrays() to rebuild this screen's lists, and call GetReportsFilePath(sImagePath) to restore the image and report folders. That call is probably what sets gsReportPath as well. I would rather restore state here than change frmVendors, because that form is also used from the hub and from other stash screens.

The delete path builds the report file names from sReportPath. Since GetReportsFilePath is the routine that fills in the report folder, the global gsReportPath is probably the one that actually holds it. I should check that sReportPath is dead before I switch the two File.Exists/Kill pairs to gsReportPath. Tests should check three things: gsStashType is "Equipment" after the Vendors dialog closes, the combos are refilled from Equipment data, and deleting a record removes both Name.pdf and Name.docx from the report folder.